The private delegate fields that hold click subscribers have one-letter names: `d` for ControlBoxClickEvent in this control, and `c` for BtnClick in the custom button. Anyone reading the event accessors or the click handlers has to work out what they mean. Give them descriptive names so the code is easier to follow.

In this control, ControlBoxClickEvent stores its subscribers in a private delegate named `d` through custom add and remove accessors. ControlBoxImage_Click checks `d` for null and then invokes it with the sender and args. The behaviour is fine. The problem is that the name `d` says nothing about what the field holds, and the comment above the null check has to spell it out. The custom button has the same pattern with a field named `c` behind BtnClick. I'm renaming both fields to `clickHandlers`, because it describes the contents: the combined click subscribers.

A plain field-like event would also remove the name, but I don't want to restructure anything. The accessors, the null check and the `sender` that gets passed along all stay exactly as they are. Every use of the old names has to be updated together: the field declaration, both accessors, the null check, the invocation, and the comments that mention `d` or `c`. In the button that includes the summary doc on BtnClick. The fields are private, so no outside callers should break. A quick test should show that clicking with no subscribers doesn't throw, and that a subscribed handler receives the original sender.